Two tests in the Weldania test suite each carry their own copy of the check that a 3-second source's audio levels, sampled every 0.1 s, are loud only between 1 s and 2 s. Any change to that expectation has to be made in two places, and the two copies already word their failure messages differently. The check should live in one place, and every failure message should name the source being tested.

Two tests both assert that `video.AudioSamples` holds 30 entries. Each then loops over the indices and expects entries 10 to 19 to be above 0.15 and all the others below 0.01. The first test's failure message is just "level i value" with no source. The second test loops over several files, and its message is prefixed with `path`. The logic is identical and only the message prefix differs. The tests don't document the 3 s, 0.1 s layout in the same way either: only the first has a comment explaining it.

I'll pull the check out into a private static helper that takes the list of levels and a source label, and move the explanatory comment onto it as a summary. It takes the level list instead of the whole video object, so it stays decoupled from the video type. The first test passes `Clips.Video` as its label and the multi-file test passes `path`, so every failure now says which input broke. The thresholds, the count of 30 and the 10–20 loud window stay exactly as they are. No production code changes, and behaviour is unchanged apart from the extra label in the first test's messages. Both tests should still pass exactly as before.